When deleting unposted transactions for a project, calculations whose master headers were all just marked deleted in the same operation are left undeleted. The header deletions are not yet saved, so the database query never sees them. Those calculations should be marked deleted as well.

RemoveCalculations filters DbCalculations with a single LINQ expression, including the condition that every RBTCalculationMasterHeader has a non-null DeletedDate. That whole predicate is translated to SQL and runs against the database. The headers marked deleted in the previous step exist only as tracked, unsaved changes, so the database still reports them as live. The calculation fails the All test and keeps its null DeletedDate. The existing comment already notes this dependency on what the query provider sees.

My fix keeps the cheap DeletedDate == null filter on the server. I eager-load RBTCalculationMasterHeaders with Include and materialize the result with ToList. The All check then runs in memory. The context should hand back the same tracked header instances, so the pending DeletedDate values count. Because All is true for an empty collection, a calculation with no headers is also marked deleted, same as before.

One other option is to save the header deletions before this step, but that splits the operation across two saves. A test should mark every header of a calculation deleted without saving, call the handler, and check that the calculation gets DeletedDate and DeletedBy. A second calculation that keeps one live header should stay undeleted.